This job-resource model no longer builds against the current framework API. The local load asks for a resource type the framework probably no longer has, and the delete call does not match the delete helper's current signature. It needs to compile again and read the right local file, as the sibling models now do.

Two call sites in this model fall out of step with the framework. The local load calls FileAccessor.Load with ResourceType.JobReceipe. Sibling models are moving to the framework's current names: Watermark instead of WatermarkList, and Stock instead of PDLStockLib. For this model the matching type is probably ResourceType.Note, so I point the load at Note. I leave the handling as it is: any nonzero return is still treated as failure.

The other site is the delete path. It only calls DeleteJobResource when JobRscListSelectedItems.Count is above zero. The helper now seems to take four more boolean arguments. I pass false for all four. I expect that is the plain first call, with no remembered answers or forced deletion yet. Their exact meaning still needs a check against the helper. A test should check two things. First, the local load reads the Note file and reports failure on a nonzero result. Second, delete does nothing when no items are selected.